The block-info enum these settings use is getting new member names, so this settings class no longer compiles against it. It should use the new names and keep the same behaviour: the builder block stays the default, and contact-person values 1 and 2 still select the planer and structure-planer blocks.

Right now `inf` starts as `eBlockInfo.builder`. When the settings load, `mXman.GetContactPerson()` picks the block. A value of 1 gives `planer`, 2 gives `strctPlaner`, and 0 or anything else falls back to `builder`, after which the method returns true. The enum members are being renamed, so each of these references has to follow. `builder` becomes `des`, `planer` becomes `adr` and `strctPlaner` becomes `con`. What those short names stand for is unclear, so I only carry over the mapping as it is. I change no logic and keep the default branch as the fallback, because any other choice would change behaviour for unexpected values.

The comment above the switch still uses the old names. It probably needs updating so it matches. Other files also use `eBlockInfo` under several different spellings: `projInfo`/`builderInfo`, `project`/`nothing`, and one still uses `strctPlaner`. All of them still need a check against the actual enum. If `inf` is ever stored as a number, the member order matters too. A test should check the default value, that 0, 1 and 2 each map correctly, and that an out-of-range value such as 3 lands on the builder-equivalent member.